The main window now has a Full preview entry (完整效果展示) in the Edit menu and a Scan settings entry (扫描设置) in the Advanced menu, but the UI tests never go through either. The test for adding a screen builds the multi-screen dialog itself, so it skips the Config menu and its password prompt and never checks that the screen reaches the tree. The tests should drive these features the way a user does: Full preview should show the subtitle's pictures, a new scan order should stick, and an added screen should appear in the tree with a program.

Today every check runs inside Form1 in a child process. A timer-driven loop walks Application.OpenForms and deals with any visible form other than main that has a msgbox_text field, which means message boxes. It has no way to deal with any other dialog. That is why screenAdd creates Frm_MoreCardConfig by hand. It takes the project from Form1's private field, passes Tree.Nodes, index 0 and ConfigMode.ModeModify, calls buttonX3_Click from the Shown event, and then only looks at NewScreenList. So the password prompt and the menu handler are never exercised, and nothing confirms that a screen actually lands in the tree.

The menu handlers open their dialogs with ShowDialog, so the test thread is blocked inside Click until the dialog closes. The only code that can reach such a dialog is the loop that already closes message boxes. I will give that loop a hook. A static Func<Form, bool> defaults to false, and each check can set it to answer its own dialogs. The loop calls it first for every visible form other than main. If it returns true, the loop skips that form; otherwise the message-box handling runs as before. The wifi check in the other test file uses a timer of its own. A second timer per check here would duplicate the polling, and one hook keeps the "what to do with this dialog" decision inside the check. Because Run starts each check in its own process, the static hook probably does not leak from one check to the next.

screenAdd then goes through 多屏设置ToolStripMenuItem_Click. The hook handles the password form by setting DialogResult to OK, as if the password were right. It handles Frm_MoreCardConfig by invoking buttonX3_Click and then closing it. After that the check expects exactly two root nodes. The second node must have the same LimitInfo.wlpName as the first, a different extensionNum, and one child whose Tag is a LedProgram. I still need to confirm that closing Frm_MoreCardConfig is what moves the new screen into the tree.

fullPreview selects the first program node and adds a subtitle through Btn_AddSubtitle_Click, which leaves the new zone selected. It then clicks ToolStripMenuItemFullPreview_Click. The hook has to read FormFullPreview's tabControl1 before closing the form, because the form is gone once Click returns. It records the number of PictureBoxes on each page. The check expects one page, and that page's picture count must equal zone.RtfObj.BmpList.Count and be above zero, since an empty list on both sides would otherwise pass.

scanSettings selects the screen node and records uiParam.rgbOrder. It clicks ToolStripMenuItemScanCfg_Click, and the hook moves comboBoxExRgbOrder to the next index, wrapping with modulo so the last entry does not overflow, and then closes the form. The check expects rgbOrder to have changed on the same LedScreen object. This depends on FormScanCfg writing the order back either when the selection changes or when the form closes, and I need to check which one it does. If it only saves on an explicit OK, simply closing the form would not be enough. It also assumes the combo box has more than one item.

The tests need the menu wiring and the two handlers in Form1, and both menus get the new entries. The new [Test] methods simply call Run with the check names. What they must pin down is that each dialog really opens from its menu, because if a dialog never appears the hook never runs. For fullPreview and scanSettings that surfaces as a failed Expect: pictures stays null, or rgbOrder stays the same. For screenAdd the hook has nothing to capture, so the check rests on the tree having exactly two nodes afterwards.